Each OK/Cancel dialog in the app builds its own OK and Cancel buttons and repeats the same dialog setup: button size, name, text, location and tab order, accept/cancel wiring, font auto-scaling, fixed border, and no control box, icon or taskbar entry. The Design Information dialog is one of them. These copies can drift apart, and any fix to dialog scaling under Mono would have to be made in every dialog. I want all these dialogs to get their buttons and chrome from one shared place. The Design Information dialog should look and behave exactly as it does now.

TPDesignAttributesDialog derives straight from Form. In InitializeComponent it creates okButton and cancelButton itself. It places them at (172, 340) and (253, 340), 75 by 23, with tab indices 1 and 2. Only the PropertyGrid at tab index 0 comes before them. It then sets AcceptButton, CancelButton, AutoScaleDimensions 6 by 13, AutoScaleMode.Font and a 340 by 375 client size. It also makes the form a FixedDialog with no control, maximize or minimize box, no icon and no taskbar button. TPOptionsDialog, TPDiaApplLoad and TPDisplayDefaultsDialog carry nearly the same block. The only real differences are sizes and margins.

I'm moving this into a shared base form, and each dialog will derive from it. The base creates the two buttons as protected fields, so the dialog just hooks okButton_Click and cancelButton_Click to them. It provides one call that the dialog makes after adding its own controls, still inside SuspendLayout. That call takes the client size and the first button tab index. It places Cancel at the bottom right, with OK 6 pixels to its left, and applies all the form chrome. The easier-looking choice is to set the chrome in the base constructor. I'm avoiding that because AutoScale settings applied that early left dialogs unscaled under Mono. So the settings have to come from inside each dialog's own layout pass. With the default 12-pixel margins, 340 by 375 puts Cancel at (253, 340) and OK at (172, 340), the same as today. Tab indices stay 1 and 2, and this dialog passes no margins. TPDisplayDefaultsDialog needs smaller margins to keep its old button positions.

Name, StartPosition, Text and the Load handler stay in the dialog after the call. The control order does not change: the grid is now added before the shared call adds the buttons, which is the same order as before. A test should check that the button locations, tab indices, AcceptButton and CancelButton are unchanged, and that clicking OK still runs okButton_Click. Under Mono, a test should confirm that the dialog now scales with its font.